The loop that turns each XML row into a security and a dictionary of field values uses the locals `value_0`, `type_0` and `security0`. These names say nothing about what they hold, and they make a loop that is already dense with type branching hard to review. I want the locals renamed so the loop reads clearly: the text of a cell, that cell's declared type, and the security for the row. Parsing behaviour, the placeholder for bad values and the fallbacks must stay exactly as they are now.

Inside this loop, `seq` tracks the column. Column 0 is the security code, optionally prefixed with `market`, and it goes into `securities` and keys `data`. Every later column looks up its type in `types[seq]` and its field in `ifields[seq - 1]`. A "-" cell becomes `FieldValue.bad_value`. A double column is parsed with `double.TryParse` and stored only if the parse succeeds. A long column tries `long.TryParse`, falls back to a double parse and truncates, and stores the result even if both parses fail. Anything else is stored as the raw string. The logic is fine; the problem is that `value_0`, `type_0` and `security0` read like leftovers, and the `_0` suffix hints at a second value that does not exist.

I'm renaming them to `cell_text`, `cell_type` and `row_security`. These names describe what each local holds in terms of the XML row and keep the snake_case style that `item_dictionary`, `double_value` and `long_value` already use. I'm leaving the branch structure and the repeated `ifields[seq - 1]` indexing alone so the change stays a pure rename that is easy to check.

All three locals are scoped to the loop body, so no other code is affected. The one thing to watch is that every use gets renamed, including inside the market string interpolation and the fallback `double.TryParse`, or the file will not compile. The existing parsing tests, if there are any, should pass unchanged. A test that pins this down would cover a row with a market prefix, a "-" cell, a long cell holding a decimal, and a plain string cell.